The zip and table-export helpers live in a separate class that derives from the database base class. That gives the project a second object to construct and configure, with its own adapters and its own connection type, alongside the main database manager. I want these helpers to become part of the database manager itself, so one object handles both querying and exporting with the same connection setup. The export routine that runs a select, writes the table as XML under a folder and stores a compressed copy should behave exactly as it does now. Its name should say that it exports.

Today `Utility` is a partial class deriving from `Database`. It holds a `Zip` helper and `FillDataTable`, which takes a select text, a `DataTable` and a folder. It picks the adapter for `DatabaseTypeOfDatabaseConnection`: SQL Server, MySQL, Access through OleDb, PostgreSQL, Ingres, Informix, Oracle, Sybase, SQLite or Quavono. It sets the select command to text and fills the table. According to its summary comment, it then writes the table under `theFolder` as XML and stores a compressed copy. An unlisted database type leaves the table unfilled, but the table is still written.

The need is structural. Having the export logic in its own subclass of `Database` means callers hold a separate instance to export, next to the manager they already use for everything else. Folding these members into `DatabaseManager` as another partial part puts them on the object that already owns the connection and adapters. I am renaming `FillDataTable` to `ExportTable` because filling is only the first step. The method's real job is producing files, and the old name hides that.

I am not keeping a thin `Utility` that forwards to the manager. That keeps two types alive for no gain. I am also not leaving the `: Database` base on this part. In C# partial parts may repeat the base class but must agree, and the base belongs on the primary `DatabaseManager` declaration. Every `base.…DataAdapter` access here only compiles if that declaration already derives from `Database` or something exposing those adapters. I need to confirm that before relying on it.

Inside `DatabaseManager`, the bare name `CommandType` probably no longer resolves to `System.Data.CommandType`. The manager likely has a member with that name, such as a property or a nested type, which would shadow the type name inside the class. So I am fully qualifying every assignment as `System.Data.CommandType.Text`. I am doing it for all ten adapter branches, not just the ones that happen to fail, so the file reads consistently. I should also check `Zip` and the rest of this file for other bare uses of names that the manager might shadow.

The behaviour itself stays untouched. `Fill` still appends to whatever rows are already in `inDataTable`, so a reused table exports both old and new rows. An unknown database type still leaves `iRows` at zero and writes an empty table. I am not changing either of those here, because this is a move and rename only. Mixing in behaviour changes would make the move harder to review. Any calls to `FillDataTable` elsewhere in this file must move to the new name. Any code that constructs `Utility` or calls its members needs to be found and pointed at the manager, since no other file is being edited alongside this one. A second member called `ExportTable` on another part of `DatabaseManager`, or a conflicting `Zip`, would also clash, so I need to search for both.

A test should build the manager for at least one concrete database type and run a known select through the export path. It should check that the XML file and the compressed copy appear under the given folder and that the row count matches. A second case should reuse a pre-filled table and pin down the append behaviour. A third should cover an unlisted type and confirm that the output is still written with no rows. That way the move is shown not to alter any of the three paths.